The generated EBX type classes, such as BoolProvider_CharacterPose, write every attribute with a global:: prefix. They also spell pointer references in mixed ways: some use Sdk.PointerRef, some global::Sdk.PointerRef, and others use the bare name. This makes the files noisy and inconsistent with one another. It also makes diffs across thousands of generated types hard to read. The wanted outcome is for the attributes and the PointerRef/CString member types to use short, unqualified names in every generated class. Behaviour, metadata values, hashes and layouts must stay exactly the same.

Right now BoolProvider_CharacterPose writes its EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute as global::-qualified names. Its _Character field and Character property are typed Sdk.PointerRef. Sibling types have the same issue. BoolProvider_CharacterPhysicsState, PlaylistChooserPolicyAsset and FootballSportsPlayerMapData use Sdk.PointerRef. CryoTextureResourceMapItem uses global::Sdk.PointerRef and global::Sdk.Ebx.CString. These files all sit in namespace Sdk.Ebx, so the qualification is redundant wherever the short name already resolves. The attributes are probably in the global namespace and PointerRef in Sdk, so both resolve from inside Sdk.Ebx. Some files, for example PlaylistChooserPolicyAsset, already refer to ChooserPolicyAsset and RandomValueAsset unqualified, so the short style is already accepted here.

I'm stripping only the qualifiers on attributes and on PointerRef/CString. I'm leaving the base class, global::Sdk.Ebx.BoolProvider, the typeof(global::Sdk.Ebx.EntityProvider) arguments, (global::System.Type)null and Sdk.Ebx.CharacterPoseType alone. That keeps the edit narrow and mechanical. It also avoids touching the places where a short name could plausibly collide with another type.

The main edge case is name shadowing. If any type named PointerRef, CString or HashAttribute exists under Sdk.Ebx, the short name would bind to that type instead. I still need to check that. Every numeric argument has to stay identical, including the hashes, offsets 24u and 32u, type codes 49 and 24709, and field indices. The other generated types need the same treatment. A test should reflect over these classes and confirm that the attribute values and property types are unchanged after the build.